The two-dimensional character-button table in GameData is called TilePairs, but it holds the character selection entries, indexed 0–30. The name misleads anyone reading the save-data and selection code. It should get a name that says what it holds, and references and comments should follow the new name.

In this save-data class, CharacterCount is 31, and the comment on it points to GameData.TilePairs as the source of the selection numbers 0–30. The lookup loop walks indices 0 through CharacterCount−1. At each index it compares column 1 of TilePairs with the card value cast to int, and it returns the first matching index. Despite its name, the table maps character buttons to cards, not tile pairs. This is part of a wider cleanup that is already renaming AddTile to AddCharacter and replacing magic OpCode and ExitCode casts with named members. I am renaming the table to CharacterButtons rather than only adding a comment, because the name is what misleads readers.

The rename is purely a change of name. The loop bounds, the column index 1, the comparison and the returned index all stay the same. I also update the CharacterCount comment so it refers to the new name. Every other reference to the old table name probably needs the same rename, and I still need to check each one. A test should pin down that each card resolves to the same selection index as before.